SourceKind carries many duplicate names for the same value (Capture, Monitor, Picture, WebCam, Web, Builtin and others). Call sites mix them, so one kind is spelled several ways and is hard to search or read. Each kind should have one name.

Today SourceKind lists its canonical members first: Game, Display, Image, Webcam, Browser and the rest. Ten aliases follow, such as StationCamera and Capture for Game, Monitor for Display, and WebCam, Camera, BrowserSource, Web, WebPage and Builtin for the others. The doc comment says JSON writes the first name of a value and reads every name, so the aliases probably exist for reading older files. In code they make things worse. StudioViewModel switches on Monitor, Picture, Camera, Capture and Builtin, tests Web and WebCam elsewhere, and TwitchEventsService checks BrowserSource. The same value ends up with many spellings. I am dropping the aliases and keeping the canonical names, with Game and Display still lowest, so the <c>kind <= SourceKind.Display</c> canvas-fill check still holds.

Every use of an alias has to move to its canonical member: the icon switch, AddSource for webcams, the Browser and Webcam card branches, and the Twitch alerts and chat checks. The doc comment loses its remark about JSON names. The Destination and StreamEncoder aliases go at the same time. One thing still needs a look: how saved collections are read. If any file stores an alias such as "Capture" or "Web", it probably stops parsing once the alias is gone. A test should round-trip every SourceKind through JSON, confirm that a Display source still counts as canvas-filling, and try loading a collection that uses an old name.